The range verdict class exposes its internal page-count cap as public API, and its page-list formatter guards against null lists and non-positive segment limits that callers probably never pass. I want a smaller public surface and simpler formatting code.

Today `MaxPages` is a public constant, so outside code such as the tests can depend on the cap of 100000. That value is an internal guard against inputs like "1-999999999", not something callers should build on. Making it private keeps it an implementation detail. The existing test compares `ParsePages("1-999999999").Count` against `RangeVerdict.MaxPages`, so it has to use the literal 100000 instead. That also pins down the cap value directly.

`PageList` returns "" for a null list and only truncates when `maxSegments > 0`. I want to drop both checks. That changes behavior at the edges. A null `pages` throws, and a `maxSegments` of zero or less makes every non-empty list collapse to `sep` followed by "…". So before I simplify, I still need to confirm that every caller passes a non-null list and a positive limit. A test should cover truncation past the limit and the empty-list result.